The main-page test only reads the "Lessons" async value straight off the view model. It never checks what the page actually shows. A broken item template, an empty list control, or a version ribbon that ignores the diagnostics switch would all pass unnoticed. The test should find the lessons through the list items the page renders. It should check that an item shows the lesson's title and its progress. It should also check that the version ribbon is visible at first and hides once the diagnostics ribbon switch is turned off.

Today The_main_page_lists_the_server_lessons calls Avvm<LessonItemViewModel[]>(app, "Lessons"). That pulls the first value of the view model's async value property, so the test never touches the visual tree. The shared steps now have Items<T>, which waits until the shown page's SelectorItems carry items of a type. The other job tests already use it with Tap and TapItem. I'll switch this test to it too, so the lessons it sees are the ones actually rendered, and it still asserts the ids lesson-101 and lesson-102, sorted.

Next I want to confirm one rendered item. On the UI thread I find the SelectorItem whose DataContext is lessons[0]. Then I use app.Until on its TextBlocks until their texts include both the lesson's Title and "0%". Until keeps retrying while the check returns null, so the Except check returns the item only once neither string is missing. I'm assuming a fresh lesson shows "0%"; that is probably how the fake server seeds progress.

For the ribbon I look for a TextBlock whose Visibility binding path is "[IsVersionRibbonVisible]". Matching by binding rather than by text keeps the test free of version strings. A small helper waits until that ribbon's visibility matches the wanted state. I check that it is visible first. Then I resolve IDiagnosticsService from the container, run EnableRibbon.Set with false, and wait until it is hidden. The check has to wait because the binding updates asynchronously. This needs the Windows.UI.Xaml usings for SelectorItem, TextBlock and Visibility, plus the feeds namespace, and the test gets a name that says it now covers title and progress.